The market test that opens a friend's gym builds that whole screen by hand: the FriendCharactersList view, its friend header, scroll list, item template, 3D stage and boxer texture, plus a small helper that adds labels. This duplicates what the real menu scene should already contain. The menu scene now needs the friends list and the friend's gym too, so that the options tests can sign in with Facebook, see friends and open their gym. The market test should use the scene's own friend gym screen instead of its own copy, so both suites exercise the same screen.

Today the market test that looks at a friend's gym boots the second device and then assembles "main/FriendGym" under the UIManager itself. It adds a FriendCharactersList, wires a SelectedFriendInfo with a name label and an FbPicture over a UITexture, a scroll panel with a UIGrid and UICenterOnChild, and a hand-made item template with labels, stats, level bar and belts. It also builds a Stage with a Character3DSelection, camera and light, and a BoxerTexture. The Labels helper exists only for that template. It then puts the friend into the context under "Friends/Selected" and shows the view as a panel.

That is a private copy of a screen the game opens from FriendListController. I am now building the friends part of the menu scene properly in the options scene builder. Each friends-tab button gets an ActivateScreen that opens either the friends list or the invite screen. The list's charactersView is a real "main/FriendGym" with a FriendCharactersList, its details header, a scroll view and grid, the shared "Prefabs/BoxerDetails" as item prefab, and a stage from BoxersScene.Stage, which I make internal for this. Once that screen exists in the boot scene, the test's copy would create a second object at the same path and could shadow the real one. It would also keep testing a layout the game no longer uses.

So the test should find the scene's screen with UIManager.Find("main/FriendGym") and take its FriendCharactersList. Nothing else in that test changes: it still sets the selected friend in the context and shows the view as a panel. The Labels helper has no other callers here, so it goes. I prefer this to keeping a leaner local builder, because two definitions of one screen drift apart. The options tests now reach the same gym through the friends list's details button, and sharing the scene keeps the two paths consistent.

There are edge cases to check. The scene's view is created inactive by View, and ShowView is what activates it, which matches the old test setting the view inactive before showing it. The item prefab is now the shared boxer details prefab rather than a bespoke one. Whatever the market test reads from the rows should therefore still be present there, and that needs a look. The stage's camera name is "CameraLarge", the same as before.

The test should still pin down the friend's boxers appearing in the gym list with the expected ids, and that no exceptions are logged. On the options side, a test should sign in, open the friends list, see the friend's gym name and score, and tap through to the gym showing the friend's boxer.